The dialog buttons (Register and Cancel here, and the buttons in the other dialogs) rely on the default button size, which can look cramped or clip the Korean labels. All dialog buttons should share one consistent, slightly taller size so the captions display cleanly.

In the key-entry dialog, cmdRegister and cmdCancel only get a Text and a Location (plus a DialogResult on cmdCancel), at (184, 80) and (265, 80). Their size comes from the framework default, which is probably too short for the Korean captions from Common.GetText. The database-creator and version dialogs do the same, so the buttons may look slightly different wherever the default or font metrics vary. I'll give each button an explicit Size of 75 by 28. The width matches the spacing already implied by the locations, so the x positions stay as they are. The alternatives are AutoSize or switching the dialog to a different font. AutoSize would make Register and Cancel different widths and could push them into each other. A font change reaches well beyond the buttons.

A taller button grows downward from the same top edge, so every dialog needs a check that the bottom still fits inside ClientSize. In dlgDbCreator the buttons now end at y 290, and I'm raising its height from 300 to 305 to keep a margin. I still need to look at this dialog's client height against a bottom edge of 108. A test could assert the button sizes and check that each button lies within the client area.